The COM backend's Init (and InitExt) is meant to point the client at a server chosen at run time. It does this by writing the host address, endpoint identity, connector type and, for localhost, the security switch into the application's appSettings before the connection is built. In a running process those settings are read-only, so this approach does not work. Init should be able to supply these connection settings at run time, with them taking precedence over the configuration file. Every place that builds the WCF connection should honour them, and the file values should still apply when nothing is supplied.

Today every reader of the connection settings goes straight to ConfigurationManager.AppSettings. That covers GetWcfBinding and the other binding builder, which check "DisableWcfSecurity" against "true" ignoring case, and GetServiceAddress and GetHttpAddress, which return null when "HostBaseAdress" or "HostHttpAddress" is empty and otherwise append the suffix and apply "EndpointAddressIdentity" as a DNS identity when it is not blank. The COM backend's Init writes into that same collection. In .NET the AppSettings collection loaded from the config file is read-only, so those assignments fail at run time instead of steering the connection. The file itself is the wrong place for values a COM client passes in.

I'll put a static, writable NameValueCollection named Settings on WcfShared, plus a Setting(key) helper that returns the run-time value and falls back to appSettings when the key is absent. Rewriting the config file through OpenExeConfiguration would be heavier, would persist values that belong only to one process, and would still need a refresh before the readers saw them. The null-coalescing fallback keeps every existing deployment unchanged when Init is never called. One subtlety: a key set to an empty string in Settings is not null, so it masks the file value. For the address checks, which use IsNullOrEmpty, that then reads as "no address". I accept this, because a value Init supplies should win.

All readers must switch, not only the ones in this class. WCFConnector2 reads DisableWcfSecurity and EndpointAddressIdentity. The attachments connector and the user-field service both pick HostHttpAddress before HostBaseAdress. Init and InitExt in the backend must write to Settings instead of AppSettings. Whatever reads "BackendConnector" to choose the WCF client probably reads appSettings too and still needs a look. Otherwise Init's "WCF" would be ignored, and that lookup should also go through Setting.

Because Settings is static, it outlives a single root object and leaks between tests, so a test should clear it first. The test should then call Init with a localhost address and assert three things: the current server is the WCF client, Setting("DisableWcfSecurity") reads "true", and a logon with a wrong password fails while the right one succeeds. Together these show the run-time values actually reached the binding and the address.